Appointments are saved with their date and time as day/month/year text, but when they are read back the app interprets that text according to whatever culture the machine or thread is using. On a US-style culture, for example, a date like 15/01/2027 fails to read and 01/02/2027 comes back as the wrong day. Appointments should be stored and reread identically whatever the current culture, so the list, the grid and the reminder times stay correct. This matters because a wrong date silently breaks the reminders.

Right now the form writes data_ora with dateTimePickerData.Value.ToString("dd/MM/yyyy HH:mm") and no provider, so the "/" and ":" in that pattern become the current culture's date and time separators. It reads the value back in two places with Convert.ToDateTime: when it loads the rows into the Appuntamenti list, and when a grid row is selected and the picker is filled. Both depend on the current culture. A comment next to the update even notes that parsing depends on the current culture. Under en-US, 15/01/2027 20:30 has no month 15 and fails, while 01/02/2027 09:00 is read as 2 January.

The stored text already has a fixed shape, so I want both sides to agree on it explicitly. I will format with CultureInfo.InvariantCulture, which keeps literal "/" and ":", and read back with DateTime.ParseExact using the same pattern and the invariant culture. That applies to the update path, the insert path, the load loop and the grid selection handler. I also need to update the comment above the update so it no longer says reading depends on the culture. I considered switching the storage to an ISO or sortable format, but that would change what the grid shows and would leave existing rows in the old format. Keeping dd/MM/yyyy HH:mm and only pinning the culture is the smaller change.

There are some edge cases. ParseExact is strict, so any row that a previous run wrote under a culture with different separators will now throw. I should check whether such data can exist. The grid handler still skips an empty data_ora. The load loop has no such guard, but Convert.ToDateTime on an empty string already throws, so behaviour there is no worse. Seconds are not part of the pattern, so they are dropped on save, as they are today.

A test should create one appointment under the default culture and then switch the thread culture to en-US. It should then create a second appointment whose day is 12 or less, so a day/month swap would show up. It needs to assert two things. First, the grid rows display 15/01/2027 20:30 and 01/02/2027 09:00. Second, FormAppuntamenti.Appuntamenti holds exactly those DateTime values, which proves the text both writes and parses back the same way in a foreign culture.